When a player buys one of the pump items from the shop (client numbers 5001 and 5002), the purchase goes through but no pump role is handed out. Buying either item should give a pump role right away, just as the other purchasable items apply their effect at once.

In the purchase success path, BuyItems branches on itemid to apply each item's effect. Some item ids raise limitEnergy and sync the Anima_Limit global, for example. Nothing in that chain handles the pump items, which are identified by mClientNo values 5001 and 5002, so buying one has no effect. I'll add one more branch to the end of the same else-if chain, keyed on mClientNo and not itemid, because that is the number these items are known by. The branch records the number in ValueSetting.PUMP_NO. It asks FunMacro.PumpRoleAlternateOperate for the alternate candidates and calls FunMacro.PumpRole with a random roll from 0 to 100 and one alternate chosen at random.

One edge case: if the alternate list comes back empty, Random.Range(0, 0) returns 0 and the indexing throws. I need to check what PumpRoleAlternateOperate returns for both numbers. A test should buy each pump item and assert that PUMP_NO is set and that a role is granted. Because of the randomness, the test probably has to check outcomes against the allowed set of roles and not one exact role.